The daily task menu code is hard to read because its locals carry meaningless names such as num, text, text2 and text3. This happens in the per-day reward panel, in the countdown label formatting, and in the next-prize display. A reader has to trace each assignment to learn that one value is a reward amount, another is a currency suffix, and others are the hour, minute and second parts. I want these locals to have descriptive names so the code explains itself. The menu's displayed text and behaviour must stay exactly the same.

Right now three spots in MenuDailyTask use placeholder locals. The per-day panel reads PlayerData.DailyRewards[pos] into num. It sets text to " 金币", switches it to " 钻石" when num is negative, and writes Math.Abs(num) plus text into Prize.text. The countdown builds text, text2 and text3 by prefixing "0" to any single-digit hour, minute or second, then joins them with colons into TimeRemainingLabel. The next-prize block picks an entry from DailyRewards, indexing by days completed clamped to the last index. It puts "赢得 " plus its absolute value in Prize.text, and uses its sign to toggle PrizeCoin and PrizeGem. None of these names say what the value is, so the comments above them do all the explaining.

I'll rename in place. In the panel, num becomes reward and text becomes currency. In the countdown, the three strings become hours, minutes and seconds. In the next-prize block, the value becomes nextReward, which sets it apart from a single day's reward. I considered a bigger cleanup, such as replacing the manual zero-padding with a format string or pulling the sign-to-currency logic into a helper. Either would change how the code reads beyond naming, and padding through a format string could differ subtly from the length check. A pure rename keeps this change trivially reviewable.

The edge cases are behavioural, and none of them change. A zero reward still counts as coins in both places: the panel only swaps to gems when the value is below zero, and the next-prize block shows the coin when the value is at or above zero. Days past the end of the list still reuse the last entry through the Mathf.Min clamp. The padding still depends only on the string length of each component. Each renamed local is scoped inside its own block, so the new names can't collide with each other. I still need to check that no field in the class is already called reward, currency, hours, minutes, seconds or nextReward, because a local with the same name would hide it.

Nothing outside this class needs to change. A test, if there is one, should pin the outputs. A reward of -20 renders as "20 钻石" on a panel. A zero reward shows the coin. An overflowing day count shows the last prize. A 5:03:09 remaining time renders as "05:03:09".